When I move a post-process slider in the render result window, the number next to it updates, but the next compositing pass does not use the new value. The preview and later adjustments keep the old setting. The current slider values should drive every post-processing pass. The real-time preview toggle should also stop depending on an external options store that this window no longer relies on.

Today the slider's ValueChanged handler copies e.NewValue into valueBox and then tracks percent sliders through the live stored values. It never writes the value into postSettings, the BlenderPostProcessSettings object that the next pass composites with. So QueuePostProcessing runs with stale settings. The slider's property name already matches a double property on BlenderPostProcessSettings, so I can set it through reflection: typeof(BlenderPostProcessSettings).GetProperty(property).SetValue(postSettings, e.NewValue). That avoids a switch per slider that would need maintaining.

The guard on loadingPostControls and postSettings being non-null still applies, so loading controls won't write back. If a name ever has no matching property, GetProperty returns null and the call throws. That is loud, but it is a wiring bug worth surfacing. The preview decision should read the window's RealTimePostProcessingPreview constant instead of WpfResultsOptions.Default. While I'm here, I'll make PostCombo take params string[] so call sites can list items inline.

A test should move a slider and check that the settings copy handed to the next pass holds the new value. For percent sliders, it should confirm that the raw NewValue lands on the property while the stored value still accumulates deltas/100.